The system-architecture editor's refresh filter checks object-modified events against ObjectType names that no longer match the enum (DRIVER, EQUIPMENT, SYSTEM_ARCHITECTURE, SYSTEM_ROOT), so the module does not build. Driver, equipment, driver-collection and root changes should still refresh the editor.

The view model decides whether an object-modified event concerns it by testing whether any of the event's ObjectTypes is one of the driver, equipment, system-architecture or system-root values. It names those values in upper-case underscore form. The ObjectType members it should compare against are now called Driver, Equipment, AllDrivers and Root, so the comparison has to use those names. I am mapping SYSTEM_ARCHITECTURE to AllDrivers and SYSTEM_ROOT to Root, which I take to be the same concepts under their new names; that pairing is worth confirming against the enum. I'll keep the same four-way Any filter and not widen it, so other object types are still ignored as the comment says.

This matters more now because adding a driver also adds its Equipments as separate objects below it. An equipment change has to trigger the refresh just as a driver change does. A test should raise events carrying each of the four types and expect a refresh, and raise an event with some unrelated type and expect none.